In RankedTrophy's Start, the renderer is held in a variable just called "component", which says nothing about what it is. The same vague name shows up across several game scripts. The local should be named for what it holds, so the rank-to-material logic reads clearly. Behaviour must not change.

Start calls base.Start() first, then fetches the Renderer with GetComponent<Renderer>(). It switches on GetRank() and assigns GoldMaterials for rank 3, SilverMaterials for 2 and BronzeMaterials for 1. Any other rank gets GreyMaterials. The logic is fine. The problem is only that the local is named "component", which forces a reader to look back at the GetComponent call to know it is a renderer. I'm renaming it to trophyRenderer. I'm not using just "renderer", because that is likely to be confused with, or hide, the inherited Component.renderer member in some Unity versions.

This is a pure rename inside one method. Order of operations, the switch cases and the default fallback all stay exactly as they are. The same cleanup is happening in the enemy, rat and railgun scripts, so this keeps naming consistent. No test needs new assertions. The checks are that it compiles and that a trophy still gets the right materials for ranks 1–3 and grey for any other rank.